The test helpers that every growth, item and soul test leans on have numbered, phase-style names: P9Net, P8Growth, P10Server, P11Scene, and a prefab called P26Hud. A reader cannot tell from those names that one is the client-to-server link, one sets up a growth-ready role, one is a full world server and one is a mini-game scene. The suite should use names that say what each helper is, so new tests are easier to write and review. Test behaviour must not change, and every test should still build and pass.

In the soul-turn tests, Start builds a P9Net through P8Growth.Start and loads Soul.txt through P8Growth.Data. Ping waits on P9Net.Pump. The tests check toasts with P9Net.Toast and load the "P26Hud" prefab, and the static constructor registers the SoulControlUI script under "P26Hud/SoulControlUI". Nothing in these names describes what the helpers do. The numbers look like an ordering or a phase, and someone opening this file cold has to go find the definitions to learn that P9Net is an in-process server connection, with a Role, a Session and a static pump loop.

I'll rename by role. P9Net becomes ServerLink, because it is the client's connection to a live server session. P8Growth becomes GrowthRole, since it starts a role ready for growth features and serves data files. Elsewhere, P10Server becomes WorldServer, because it loads maps and takes a player into the world, and P11Scene becomes MiniGameScene. The HUD prefab becomes SoulHud, since it holds the SoulControlUI button. I'm keeping this a pure rename. Signatures stay the same: Start still takes params int[] souls and returns the link, and Ping still takes the link. The assertion logic, the timeouts (20, 2000), the refids, the item ids and the expected strings all stay as they are.

I could add aliases or thin wrapper classes under the new names and leave the old types in place. That would keep two names alive for one thing and defeat the point. These are test-only helpers with no outside callers that I know of, so a direct rename across the test project is cleaner. The compiler will flag anything I miss.

The prefab needs care. The registration string "SoulHud/SoulControlUI" and Resources.Load("SoulHud") must match the real asset name. The prefab file itself probably has to be renamed too, or loading returns null and the cast fails at runtime instead of at compile time. The same holds for any other test that registers or loads "P26Hud". I should search the project for the literal string, since the compiler will not catch it. The other files I'm touching use the helpers through the Tests.Activities and Tests.Gameplay namespaces, for example FightTests.EmptyBag(net), which takes the link. That helper's parameter type has to be renamed as well. The same goes for any helper in other files whose parameter is typed P9Net.

Some edge cases: the soul-level test uses the world server with its own Pump, and the scene helper's GameConfig is called fully qualified. Each reference needs the new namespace-qualified name. The comments, including the Chinese notes about 青龙 ApprId and turn_time, stay untouched because they describe behaviour, not names.

No test needs new assertions. The existing suite should build and pass unchanged, which shows the rename is complete. The SoulButton test matters most here, because it is the one that exercises the renamed prefab and registered script by path at runtime. If it still finds the SoulControlUI child, turns into 10002, refuses the cooldown press with "青龙附体冷却中", and turns back to 10001, then the asset rename and the string references line up.